When a user imports a report file, the app stores its on-disk bytes and then opens the designer. Any edits made in the designer are lost because they are never written back to the database. Designer changes made right after import should be saved to the stored record, so users do not have to edit the report again.

Today the import path reads the chosen file with File.ReadAllBytes into TmpDc.StiReportFileStream and inserts it through m_StiUserReportDA.Insert. After that it loads the same file into a separate StiReport and calls Design(true, this). The comments say plainly that this copy is separate and that designer edits are not saved. Whatever the user changes there is dropped when the designer closes.

My plan is to keep the insert as it is, then write back once Design returns. I fetch the stored row again with GetByReportName(reportKey, TmpDc.ReportName), not by reusing TmpDc. The insert probably fills in fields such as an id that Update needs. I set StiReportFileStream from mStireport.SaveToByteArray() and call Update, which has an out busy parameter that I receive but never read. I also reword both comments to describe the new flow.

One edge case needs a look. If the user closes the designer without changing anything, this still writes bytes that may differ from the file on disk. GetByReportName could also return null if the name doesn't match. A test should show that edits made in the designer are present in the stored bytes after it closes.